When text is sent for translation, the translation window freezes until the online engine answers. On a slow or dead connection it stays unresponsive for the whole wait. The window should stay usable while the request runs, and still show the result or the "no network" notice when the request finishes.

Right now the translate method calls m_engine.GetTranslateResult synchronously on whatever thread calls it, and that is probably the UI thread. A network round trip therefore blocks message processing in the window. The code already uses wnd.BeginInvoke to post ShowResult or ShowDisNetLabel back, so the result path is ready for being called off the UI thread. Only the blocking call itself needs to move. The simplest fix is to wrap the existing try/catch in Task.Factory.StartNew. I'd rather not turn it into an async/await chain through the engine, because that touches more surface for no gain here.

The WebException catch has to go inside the task body, or failures would vanish into an unobserved task. wnd is captured into a local before the task starts. That matters if m_insertWnd is swapped out later, though it needs a look whether wnd's handle could be destroyed before BeginInvoke runs. Overlapping requests can now finish out of order, so an older result might overwrite a newer one. A test should check that the call returns at once, that the result reaches ShowResult, and that a WebException ends in ShowDisNetLabel.